The application-server example opens a session, creates a building and its application, and then stops. It never shows the money side of the system. A reader cannot see from it how a fee is defined and charged on an application, how a cash payment is taken and spread across several fees, or where the resulting balances come from. The example should go on to charge two fees and take one cash payment of 100 that covers them. It should then print the charged, paid, unpaid and overpaid totals. This gives users a working end-to-end pattern for fees and payments.

Right now the example ends once it reports the added application with its number and bill type. The `user`, the `building` and the `application` are all still in scope inside the `using` block. That makes it the natural place to continue the story: charge fees on that application, take a payment, and post the payment across the fees.

Charging a fee takes several steps. First a library `Welririx.CDR.FeeType` with one `FeeTypeVersion` that gives the value and quantity. It needs `ProcessCollectionsRecursively` set so the version is saved along with it. Next a Building `FeeType` keyed over that library that accepts cash. Only then comes the `Fee` itself, which gets its version through `SetFeeTypeVersion` and its amounts through `CalculateAllFeeAmounts` against the building before it is added.

Writing all of that twice in the example would bury the point. I want a small local function that charges one fee from a key, a code, a value and a quantity, and returns the fee. I will call it for a PERMIT fee of 25 × 2 and a REVIEW fee of 40 × 1. With those numbers a payment of 100 probably leaves something over. The overpaid figure is then worth printing alongside charged, paid and unpaid.

The payment is a `FeePayment`: Cash, status Paid, taken by the user's employee. Posting goes through `PostPayments` on the concrete `Application`. That call takes `ComponentList`s of fees and payments by ref, plus the building as `IFeeRecalc`, so the example needs the casts and the `Welririx.Core.Business` using. For the balances I would load a fresh `Application` by key rather than reading the instance I hold. That way the printed totals (`TotalFeesCharged`, `TotalPaidFees`, `TotalUnpaidFees`, `TotalOverpayments`) reflect what was stored, not in-memory state.

Posting across several fees runs into an edge case in the fee's payment handling. When a fee is already `Paid`, the status variable there starts at `FeeStatus.Null`. Since Null differs from the current status, the fee gets updated to Null. A fully paid fee could therefore lose its status as later postings touch it. That variable should start from the fee's own `FeeStatus`, so a paid fee keeps Paid. The payment tests also need more coverage: surcharge and calculation-order fee types, initial deposits, non-cash methods and payment statuses. They should cover posting, confirming, reversing, voiding, waiving and recalculating, and the journal batch.

The example should print ok for each fee added and for the posting, or the result text if posting fails. A test should pin down that a fee whose status is already Paid still reads Paid after another posting. It should also check that the application's charged, paid, unpaid and overpaid totals agree with the fee amounts and the payment after `PostPayments`.